Every lock and unlock operation in the back-office shipping service (shipments, sent transfers, bookings and pack lists) writes its three lock columns by hand: user, lock time and workstation, then saves. That code is copied about a dozen times, plus once more where a shipment is fetched with the option to lock it. The copies can drift, for example if one forgets to clear the workstation or to save. I want one shared way to set or clear a row's lock. Lock and unlock behaviour should not change, and a later fix should need only one edit.

Today each of the four entity kinds has the same set of operations: lock one, unlock one, unlock all locked rows, and unlock a user's rows, optionally filtered by workstation. Each operation assigns the lock columns directly. A lock sets them to the request's UserId, DateTime.Now and Workstation. An unlock sets all three to null. Both then call context.SaveChanges(). The only real difference between the copies is the column names. ShipmentHead uses ShipmentLockedByUserId, ShipmentLockedOn and ShipmentLockedWorkstation, while TransferSentHead, Booking and PackListHead use LockedByUserId, LockedOn and LockedWorkstation.

I want a single generic routine. It takes the context, the rows, a way to write the three columns on a row, and the request to lock for, where null means unlock. For each row it writes either nulls or the request's user, the current time and its workstation, then saves once. The lock requests all carry UserId and Workstation, so I type the parameter as BaseRequest. I still need to confirm that every lock request type derives from it and exposes both members there. Each entity gets one static setter delegate that maps the three values onto its own columns.

The code suggests two other approaches. One is an interface on the entities, but the column names differ, so ShipmentHead would need adapter properties. The entities are probably generated classes, which makes changing them awkward. The other is reflection by property name, which loses compile-time checking and breaks silently if a column is renamed. Four small delegates keep everything inside this service, stay type-checked, and keep the per-entity mapping visible in one place.

I need to keep the behaviour the same in a few places. The unlock-all and unlock-by-user paths already call SaveChanges even when the list is empty, and the helper does the same, so nothing changes there. The single-row paths still return ItemDoesNotExist before touching anything when the row is missing. The helper now reads DateTime.Now once per row rather than once per call, which only matters if several rows were locked together, and no current caller does that. The unlock-by-user paths still build their query with the optional WorkstationName filter before materialising it with ToList, so the filter is unchanged.

One more place needs to change. Another method of the service looks up a shipment and, when request.LockShipment is set on a not-locked shipment, writes the shipment lock columns inline. That should call the same helper with the shipment setter and the request. Since the helper is private static, that code is probably in another part of the same partial class. I need to verify that, or the call will not compile.

Tests should pin down the following for each entity kind. Locking sets the user and workstation from the request and a timestamp close to now. Unlocking clears all three columns. Unlock-all clears every locked row and leaves unlocked rows alone. Unlock-by-user clears only that user's rows, and with a workstation name only the rows on that workstation. Each operation persists its change, so a fresh context sees it. For shipments, a test should also cover the fetch-with-lock path both with LockShipment set and with it unset, to confirm the shipment is locked only when asked. The shipment tests matter most, because its column names differ from the other three.